The program's container should also provide the cloud client parts, next to the PDF export module. Today, once the headless Avalonia setup runs, any later await on the calling thread can hang, because its continuations never resume. Awaits should keep working after setup.

The composition method in Program registers only ExportPdfModule under "Parts". The cloud client needs its module registered there as well, so I add CloudClientModule and its namespace import. That probably brings async work into flows that already set up Avalonia. The setup method returns early if Application.Current is set. Otherwise it calls AppBuilder.Configure with UseHeadless and SetupWithoutStarting. That call installs Avalonia's synchronization context on the current thread. Nothing ever pumps that dispatcher, so continuations posted to it never run and awaits stall.

I could avoid awaiting or push everything onto the thread pool. Capturing SynchronizationContext.Current before setup and restoring it afterwards is smaller, and it keeps the caller's behaviour intact. If the caller had no context, null is restored, which is correct. A test should run the headless setup from a thread with a known context and check two things: the context is unchanged afterwards, and an await completes.